The GameManager built at scene setup gets its game data set but no deck mapping. Any game logic that needs to look up decks starts with nothing. Load the deck mapping data when the GameManager prefab is built, so it is available from startup like the data set.

In the setup for namespace Host, the code builds a GameManager component with TemplateBuilder.Build. It sets "DataSet" by loading the TM_GameDataSet asset from Data/GameDataSet.json, then assigns the result to the manager's GameManagerPrefab. Nothing fills a deck map field on that component, so it probably stays empty, and any deck lookup on the GameManager would fail or fall back.

The smallest fix copies the existing DataSet pattern. I call GameTypes.Set on lGameManager with "DeckMap", loaded through AssetLoader.Load from Data/DeckMap.json with the "DeckMap" type. I set it before lGameManager is handed to GameManagerPrefab, the same place DataSet is set. I still need to check that GameManager actually has a DeckMap field, that AssetLoader knows a DeckMap type, and that the JSON file exists under Data. A test should build the manager and assert that GameManagerPrefab's DeckMap is non-null and matches the file's contents.